The setup policy no longer builds: it still refers to the lowercase `CardType.soul`, and the card type enum now spells that member `Soul`. The bot's mulligan and keep logic, which tells souls apart from other cards, has to compile against the current enum and score hands exactly as it did before.

In SetupPolicy, KeepValue gives a soul a score based on its rank. Rank 0 gets 10, rank 1 gets 9, rank 2 gets 6 and any higher rank gets 3. The method that scores the hand counts the souls in it and keeps a running count of the non-souls seen before each card. All three checks compare against `CardType.soul`. The enum member is now PascalCase `Soul`, probably as part of a wider naming cleanup, so these references break the build. The fix is a plain rename at each reference. I will not add an alias or a string comparison. An alias would keep two names for one value, and the rest of the code probably already uses `Soul`.

Nothing about scoring changes, including the order in which prevNonSouls is incremented. I still need to search the project for any other lowercase `CardType` members, and for JSON or card data that reads the enum by name, in case parsing depends on the old spelling. A test should check that KeepValue returns 10, 9, 6 and 3 for soul ranks 0 through 3, and that non-souls are still counted correctly.